Calling code in the DefenseSolutions wrappers reads and sets a symbol's military symbol ID and text size on the marker symbol class, but that class exposes neither. Callers can't build against it. Users need to get and set both values on the class directly.

The class in ESRI.ArcGIS.DefenseSolutions that declares CreateMarkerSymbolFromFile is a set of extern COM-backed members marked InternalCall. It has no SymbolID string and no TextSize double. Callers treat it as a mole-style symbol and expect both, so they fail to compile. A new IMoleSymbol interface is being introduced alongside it, carrying exactly SymbolID (a BStr with get and set) and TextSize (a double with get and set). The class should expose the same two members.

I am declaring them the same way the class's existing members are declared: public virtual extern properties. Each accessor is marked InternalCall, and the string is marshalled as BStr in both directions. Writing managed bodies would not match how the rest of the class reaches the native object. A sibling class gets the same pair plus GraphicSize, so the declarations should stay consistent across those classes. Whether the class should also formally list IMoleSymbol among its interfaces still needs a look. A useful check is that the callers compile and that SymbolID round-trips a string value.